The business-logic enums carry a layer of alias members, extra names pointing at the same values and marked as the names the UI uses. This duplicates every affected value, makes name lookups and ToString ambiguous, and keeps UI naming inside the domain layer. The aliases should go, and each enum value should have exactly one name. The UI, including the price-rule condition dialog, should refer to the canonical names and behave as before.

The condition dialog picks its layout from the EPriceRule it receives. For a turnover rule it hides the date pickers and shows the numeric range and period selector. For a weekdays rule it swaps the data table for the day checklist. For a time-interval rule it formats the pickers as times. On OK it builds the condition string, or the quoted day list, for the same three cases. All of these comparisons use PartnerTurnover, WeekDays and TimeInterval. These are probably aliases in EPriceRule of the same kind as the ones being dropped from the other enums, where the canonical names are TurnoverSum, DaysOfWeeks and TimeRange.

I could keep the aliases and leave the UI alone. But an enum with two names for one value gives unpredictable results from Enum.GetName and ToString, and that matters wherever names get serialized or shown. So I switch every comparison in this form to the canonical members and change nothing in the logic. The turnover branch still writes the two numeric values joined by a semicolon and stores the period. The time branch still writes HH:mm pairs. The weekdays branch still rejects an empty selection.

Other UI code needs the same treatment. The rule-tree menu, for example, moves to the canonical ERuleTypes names such as Objects, Goods and Modifiers. Once the aliases are gone, the compiler will flag any caller I miss. A test should open the dialog for each of the three rule kinds and check which controls are visible. It should also check that the Condition strings produced on OK keep their format.